Saving a DSA key with its private part and then loading it back does not give the same key. The counter is never written, Y is missing in private blobs, and X is assumed to be 20 bytes. Blobs must round-trip for any Q size.

The writer and the reader in this serializer disagree on the layout. When a seed is present, the writer puts out the seed length, the Q length and the seed, but never the counter. The reader still sets result.Counter from a counter it probably expects to read in that block. In the private branch, the writer emits keyLength through kwtad where the reader expects Y: the reader always reads y after p and g. Last, the reader takes X as exactly 20 bytes, which is only right for a 160-bit Q.

I'll write the counter as four big-endian bytes ahead of the seed. I still need to confirm that the reader takes it at the same point and in the same byte order. In the private branch I'll write parameters.Y before parameters.X instead of the key length. On the read side, X will use qLength, since X is always smaller than Q. I also need to check whether the writer pads X to qLength; an X with leading zero bytes could come out shorter. Tests should round-trip private keys with 160-bit and larger Q, with and without a seed, and compare Counter, Seed, Y and X.